The check that decides whether a workstation (STA_*) record had a significant change misses some edits. When one of the optional fields, such as computer name, last activity date, description, last logged-in operator, parent workstation or terminal serial number, goes from empty to filled or from filled to empty, the change is not detected and @runCzyBylaZmianaIstotnychPol stays unset, so the follow-up work for a significant change never runs. Setting or clearing any of these fields should count as a change, the same as replacing one value with another.

Right now the block compares each new field with its `_old` counterpart using a plain `<>` and joins the results with OR. If any comparison is true, @runCzyBylaZmianaIstotnychPol is set to 1. Under normal SQL null semantics, `<>` against NULL gives UNKNOWN, not TRUE. So a column that moves between NULL and a value never makes its comparison true. Only value-to-value edits are detected. The affected columns are the ones that can plausibly be NULL: @STA_NazwaKomputera, @STA_DataOstatniejAktywnosci, @STA_Opis, @STA_OPRIDOstatnioZalogowany, @STA_STAIDNadrzedne and @STA_NumerSeryjnyTerminala.

I'll wrap each of those in a parenthesised group that keeps the existing `<>` test. To it I add two explicit cases: new is null while old is not, and new is not null while old is null. NULL to NULL still counts as no change, which is correct. I'm avoiding ISNULL/COALESCE with a sentinel because each column has a different type (text, date, IDs) and would need its own sentinel. A sentinel can also match a real value and hide a change. The EXCEPT/INTERSECT trick is shorter, but it reads oddly inside a long OR chain of scalar variables. The explicit form is verbose but obvious.

I leave @STA_Skrot, @STA_Nazwa, @STA_SSPID, @STA_CzyAutomatycznePobieranieDanych, @STA_CzyPobieracDane and @STA_CzyStanowiskoPowiadomienCRM as they are. They are probably NOT NULL in the table, but I should confirm that against the schema. If any of them allows NULL, it has the same gap and needs the same treatment. It's also worth checking whether other procedures use the same `<>` change-detection pattern on nullable columns.

A test should update a workstation once per affected column in three ways: from NULL to a value, from a value to NULL, and from NULL to NULL. The first two must set the flag and trigger the downstream behaviour. The third must not. A value-to-different-value update should still set the flag, and a value-to-same-value update should still leave it at its previous state.